When the scene builder lays out each story tile preview, it hides the three route images with a chained one-liner that builds a throwaway list just to loop over it. It should be a plain loop that reads clearly and does the same thing.

Right now, for every tile, `SceneBuilder` instantiates a `NovelScenePreview` and names it from the story and the tile's scene. It places it at the tile's x and y. Then it turns off `routUpImage`, `routDownImage` and `routStraightImage` with `new[] {...}.ToList().ForEach(...)`. The behaviour is fine. The complaint is the form: an array is copied into a `List` only to get `ForEach`, the lambda hides a simple side effect, and the statement runs past a comfortable line width. A `foreach` over the same array, with the element typed as `Image`, says the same thing directly and drops the extra list.

The three fields are probably declared as `Image` on `NovelScenePreview`. I still need to check that, and that `UnityEngine.UI` is imported here, because otherwise the explicit type will not compile. If anything else in this file still uses LINQ, the `System.Linq` using stays. The order and the result stay the same: all three route images end up inactive. A test only needs to build a tree and check that each preview's three route images are inactive. Tile names and anchored positions should come out the same as before.